The device-window test classes keep re-implementing the same plumbing. Each one waits after opening a form from the main window, clicks a menu item and finds the form that pops up, writes a fake firmware image with a version banner, and drives the node-load dialog to "Success". Every class has its own slightly different copy. In one copy the caller gives the file name with its ".fwi" extension, and in another the copy appends it. The wireless I/O Mini-A tests should rely on one shared version of each of these steps, so the copies stop drifting apart and new device tests stay short.

Today the Mini-A tests' open() calls StandIn.OpenFromMain and then StandIn.WaitFor, which waits until reported field 14 reads "3600" and config field 3 is no longer "Unknown". The debug terminal test clicks debugTerminalToolStripMenuItem_Click, picks the single frmDebug out of Application.OpenForms and checks its text for "AP Firmware: r0.75". The firmware test has a private image() helper. It writes a uint 1024, a ushort 200, zero padding, and the NUL-terminated ASCII banner at the end of that 200-byte block, all into frmMain.FirmwareDir. It also registers a WhenShown handler for frmNodeLoad that starts the load, asserts "Success" and closes the dialog. The Multi I/O, A2 and Wireless I/O tests carry near-copies of the same code. Multi I/O's image() adds ".fwi" itself, and it also has its own load() helper.

I want each of these steps to live once on StandIn, since StandIn already owns OpenFromMain, WaitFor and WhenShown. OpenFromMain gets an overload that takes a readiness predicate, so opening and waiting happen in one call. FirmwareImage takes the full file name, extension included, because that matches how the Mini-A calls already read. Multi I/O then passes names ending in ".fwi". NodeLoad takes the parent form and the handler to click. DebugTerminal opens the terminal and asserts on its text. Window, for the other files, clicks a handler and returns the single open form of a given type.

DebugTerminal and NodeLoad are generic over the form type, not fixed to frmDebug or frmNodeLoad. I'm keeping that so the helpers don't tie StandIn to one form class, and the field lookup inside probably needs reflection (debugterminal, nodeloadstatus). The shared image writer must keep the exact layout, including the padding of 200 minus the length of the banner with its NUL terminator. It must still return the full path, because the callers delete these files in their finally blocks.

The other files change too. Multi I/O drops image() and load(), A2 and Wireless I/O switch to Window and to a shared crypto-key check, and Wireless I/O loses its dialog<T>. None of this changes behaviour. The existing tests are the check: the Mini-A update must still end with config 0 at "0.80.3" and updateAvailable hidden, and the debug terminal must still show r0.75.